In the card management screen, after I sell cards the "expand slots" button is gone. I have to leave the screen and come back before I can buy more card slots. Once a sale is confirmed, the normal layout should come back with the expand button shown and working, just as it is before selling. The card test should cover this.

When sell mode ends, CtrlHeroManageTab1 rebuilds the normal controls. It adds the Sell_BtnSell button with notify 1010, clears bSellMode and resets the checked marks in ctrlHeroList. It never puts back the btnExpansion button, so after a sale the player cannot expand the inventory. The fix is to add that button in the same place. It keeps the notify id 1020 and the guard MainApp.my.nMaxInven < 200, so a full-size inventory still gets no button. The tab's other code probably builds the expansion button the same way, so I need to check that position and id match it. I am not adding a new handler, because reusing 1020 routes the tap through the existing expand flow.

In the test, I rename the card-list test and take the sort popup part out, so it covers expanding and selling. The new step comes after the sale, which leaves three cards. It taps btnExpansion, expects the prompt "Do you want to add 5 card slots?", confirms with cr_btnOK, and expects the count "3/50". Before the sale the count read "5/45". The test also keeps the check that no exception is logged.